In the multi-player recruit room, deck slots can show the wrong player's name, deck, rank or connection. This happens when the server's room-user list contains more than one row for the same user, or lists rows in an order that differs from the de-duplicated, ordered user list. Each slot should show the data of the distinct user assigned to that position, so the room reflects who actually joined where.

Inside the loop, each slot index i below orderedRoomUsers.Length is populated. The bound check comes from orderedRoomUsers, which is probably the distinct users in join order, and the order number is just i + 1. But RoomId, ConnectionId, Uid, UserDeck, UserName and ArenaRankName are read from roomUsers[i], the raw server rows. The existing comment admits the assumption that the first raw rows line up with the distinct users. That assumption breaks once duplicates or a different ordering appear. Slot i then gets some other row's identity, and OrderNumber is written onto the wrong raw row.

The fix is to read every field, and to write OrderNumber, through orderedRoomUsers[i], the same collection that defines the loop bound. I'll reword the comment to match. Mapping each distinct user back to a raw row by Uid would be more work and would gain nothing, since the ordered entry already carries the fields. The deck character still comes from userEquipCharacterDtos[i], and I need to check that it is indexed in the same ordered sense. A test should pin down a raw list with a duplicated user ahead of another user, and assert that each slot gets the matching Uid and name, with OrderNumber equal to its position.